When a delimited file is configured with column names in its first line, UPDATE and DELETE statements can touch that header line as if it were data. A WHERE clause such as City != "Oslo" also matches the header row, so UPDATE overwrites the header with the new values and DELETE removes it, which leaves the file without valid column names. The header line must always be written back unchanged by UPDATE and DELETE, and skipped when matching rows, whatever the WHERE clause says.

In the line-processing loops, each valid line bumps tmeStatistics.LinesScanned. If a FromLine is set and LinesScanned is still below it, the line is passed through untouched. In the two loops that rewrite the file it is echoed with wr.WriteLine(InputLine). In the third loop it is only skipped by calling ReadNextLineParsed and continuing. Nothing else protects the first line. When Connection.ColumnNamesInFirstLine is true and no FromLine is given, the header goes through WHERE evaluation like any row. A clause like City == "Paris" never matches the literal "City", so the bug stays hidden. Clauses using != expose it.

The simplest fix is to reuse that existing pass-through branch. I add a second condition joined by OR: ColumnNamesInFirstLine is set and LinesScanned is below 2. Since LinesScanned is incremented before the check, the first valid line has a count of 1, so exactly one line, the header, is protected. I apply this in all three loops that carry the FromLine guard. That way the rewrite paths copy the header verbatim and the third path ignores it for matching. Handling the header in a separate pre-loop step would mean duplicating the read/write handling in each loop. The OR keeps FromLine behaviour intact. If FromLine is 1 or 0, the header still gets protected. If FromLine is larger, it already covers the header.

A test should use WHERE clauses that match the header text. One case is UPDATE ... WHERE City != "Oslo". Another is DELETE ... WHERE City != "Paris". The test then asserts that the header is still the first line of data.txt. It should also check that a full SELECT into another file contains the header exactly once, followed by all rows, so the change does not duplicate or drop anything.